When a user switches the interface language, the switch should reach the shared product layer through a direct, checked call, not through a name-based invoke. Today that call rests on a string lookup that nothing verifies, so a rename or missing handler would break language switching quietly. The view model also still pulls in namespaces it no longer uses.

In the language-change handler of this view model, once the tray context menu resources are refreshed, the code calls TSCommon.Invoke("ChangedLanguage", ltemInfo.Culture). After that it stores the display name in ConfigurationInfo.Instance.CurrentLanguage, reloads the resource dictionary and rebuilds CommomData.OCRList. The invoke takes the target as a string, so the compiler cannot check that a ChangedLanguage handler exists or that it accepts a culture. I plan to call TSCommon.ProductHepler.Instance().ChangedLanguage(ltemInfo.Culture) directly. That way a signature mismatch shows up at build time, and the call order stays the same.

Separately, ScreenshotOCR.Tool and ScreenshotOCRCommon.ModelClasses appear unused in this file now that related helpers are moving into ScreenshotOCR.Heplers and ScreenshotOCR.Model. I will drop both usings and let the build confirm nothing still needs them. I should also check whether other callers still use the string-based invoke. A test should show that picking a language updates ConfigurationInfo.Instance.CurrentLanguage and that the product layer receives the chosen culture.